Picking up a magnet, snake or spiral power-up can leave the wrong saved stock. Each pickup first triggers the power from saved stock when some is available, then should add one unit. Instead the saved count can come out wrong. After a pickup, the saved stock should equal whatever stock remains plus exactly one, so stock carries correctly between levels.

Each pickup branch plays a clip, then calls its activation helper: Magnate, SnakPowerBtn or SpiralPowerBtn. The comment says Magnate only activates when at least one unit was already saved, so the helpers probably spend a unit from the PlayerPrefs stock. The branch then increments the in-memory field (Magnet_power, SnakPower, SpiralPower) and writes that field back to PlayerPrefs. If the field does not match the saved value, either because the helper only changed the pref or because the field was never loaded at level start, the write replaces the correct stock with a stale number plus one. That is probably the cause. I will base the new count on the saved pref and add one, so whatever the helper left behind is the starting point. Reloading the fields elsewhere would miss the in-pickup spending.

The test should start with 3 saved for Magnet_power and Snak and check that both still read 3 after pickup: one unit spent, one gained. With an empty stock, the first spiral pickup should give 1 without setting Spiralbool. A second pickup should activate it and leave the stock at 1.